The synteny form is out of step with the updated shared controls. Several enum members and method signatures it relies on have been renamed or extended, so the form needs to build again and behave as intended. That means a single-column matrix display for its synteny controller, and replacement lines opening correctly from the form.

The form builds its MultiMapSyntenyController with DisplayMode set to MatrixDisplayMode.LookUpOnly. It also calls SelectLinesFormLauncher.ShowReplacementLines with three arguments: selected lines, all maps and the formatted title. Across the project, enums are being renamed, for example TrackType.ANNOT_TRACK, MapType.Physical and the BlastDetailsRequest.Item members. That suggests the matrix display modes and the launcher's signature changed too. I'll switch the controller to MatrixDisplayMode.SingleColumn, which fits a single multi-plot view in this form, though I should confirm that LookUpOnly is really gone or unsuitable. I'll pass two trailing nulls to ShowReplacementLines, assuming the new parameters are optional context that this form does not have. I still need to check what the launcher does when they are null.

The bare name MultiMapUtils is probably now ambiguous across the imported namespaces. Rather than drop a using or fully qualify every call, I'll add a using alias that points at Garvanor.Controls.MultiMap.MultiMapUtils, which keeps the call sites unchanged. A test should open the form and check that the controller reports SingleColumn. It should also trigger the replacement-lines path and check that the window opens with the expected title.